The offset listener that hides a toolbar menu item calls it "chart" (field, constructor parameter and summary comment), although the item is the shopping cart. Misspelled names like this across the Android code confuse readers. Rename it so the code says "cart", with no change in behaviour.

OffsetChangedListener holds an IMenuItem named chartItem, takes it in its constructor, and in OnOffsetChanged hides it when verticalOffset is 0 or greater than -400, showing it otherwise. "Chart" is a misspelling of "cart". The activity that builds this listener has the same mistake in its itemChart field, and that is being renamed to itemCart along with other name fixes there: txtxAddress, ShowBuilder, and MyApplication.i. So the rename in this file belongs to a project-wide cleanup, not a one-off.

I rename the field, the constructor parameter and the doc summary to cartItem and "cart". The offset logic and the -400 threshold stay exactly as they are. Since only private names and a parameter change, callers that pass the item by position still compile. I still need to search for any named-argument use of chartItem, and for other stray "chart" spellings. No new test is needed; the build plus a manual check that the cart icon still hides and shows on scroll is enough.